In the flag pack modal, edits to a flag group cannot be kept. Flags a player adds or deletes are lost when the game closes. The "new group" action shows its success message but never creates a group, so nothing appears under the chosen name. Saving a group should store its current flags, without the deleted ones, in the player's data folder so the pack comes back on the next run. Creating a new group should make an editable copy of the selected group's flags under the new name.

A FlagGroup holds its listed flagNames, the flags added since the last save (addedNames with addedFlags), the deletedNames, a groupTexture, a dataSource and a savedLocally mark. Nothing turns those pending lists into a pack. The pictures for listed names sit in Land.deprecatedFlags, while newly added ones are also kept in addedFlags. So I first need one lookup that prefers an added flag and otherwise reads the picture from deprecatedFlags. The modal's NewGroup now calls selectedGroup.CopyAsNewGroup(name), so that method has to exist.

To save, I drop the deleted names from flagNames and gather the pictures. I register the pack with Land.SetPack so the current session sees it. Then I write a Land.PackFile to Land.CustomPackPath: the group's name and picture go ahead of the flags, and each picture is stored as base64 PNG. Land's loader reads that file back with the first texture as the group picture. The FlagPacks folder may not exist yet, so I create it first. Afterwards I clear the three pending lists and set savedLocally. I would rather reuse Land's file format than invent a second one, so the loader needs no changes.

For the copy, I could share the source textures, but then editing the new group would also change the original. So each flag goes into a fresh point-filtered texture through PixelsFromTexture. Names come from Land.FlagNames, and the copy is registered as DataSource.New without being written to disk. A group with no flags would fail on flags[0]. Whether the caller guards against that still needs a look.

Tests should check that a save followed by a reload of Land in the same data folder gives back the same flags, with deleted flags missing and added ones present. They should also check that a copy is named name, name_1 and so on, and that its textures are independent of the source.